Two hazards in the example scenes do not hurt the player as they should. A player standing on top of a live wire box is never killed. The L4 boss's saw attack does not reach a player who stands beside it on the side it faces. Both hazards should kill in these positions, and tests should prove it.

Right now LiveBox makes the hazard's own collider solid on the units layer, a 1×1 box, so the box has no area beyond its body. A player resting on top only touches a solid surface and never enters the hazard's area. The fix in the scenes gives the hazard a 1.4×1.4 area on the enemy layer and adds a separate solid "body" child on the units layer. The box stays something to stand on, and its hazard area reaches a little past it. The L4 boss has a similar problem: its meleeZone sits at x -1.2, and the obstacleZone offset is also -1.2. The fix moves meleeZone to +1, which probably matches the side it faces.

The tests should pin down what the player sees. For the box, the player stands on a LiveBox at y 1.6 and must die within the time limit. For the boss, the player is placed at 10.6 next to the boss at 12. The boss should play "attack" and the player should die. No "enemy_bullet" should be shown, so the kill comes from the saws and not from a shot.